The test project keeps several private copies of the same data builders: new ids, posts, processes, blocks and connectors, each written through the library's write jobs. The copies differ in small ways (post codes, default block position, creation date, argument order), and the report and drawing tests also repeat scenario setups, such as the bunker run and the packing/weighing/sync steps, that belong with the statistics tests. Every change to a write job means editing many copies. The tests should build their data through one common set of helpers, with the same coverage and the same outcomes as today.

In this test class the private NewId, NewProcess, Block and Connect helpers build processes for the diagram, process-model, description and bookmark tests. NewProcess inserts a post (code "12", name "Оператор", short name "Опер.", dated DateTime.Today) and then a procedure. Block puts a block at left 10, top 10 by default. Connect takes the connector kind before the two block ids. EnterSite finds the shipped report templates by climbing up from the base directory until it reaches a folder with 002_GALDAZA in it. BunkerRun sets up a bunker process and a shipping step, then starts a modelling run. One test also builds the packing, weighing and synchroniser steps by hand. The other test classes hold their own versions of the same builders, for example NewPost with code "П" in one and "E" in another.

These copies have drifted apart, and that is why one shared static class Make is worth having. It will hold NewId, NewPost, NewProc, AddBo, Connect and the rest, and each file brings it in with `using static Tests.Make;`. I choose this over a base class for the tests because the test classes are unrelated xUnit classes. A static import keeps call sites short and gives them no shared state. The scenario builders (BunkerRun, Packing, Weighing, Synchroniser) belong to the statistics area, so they go to StatisticsTests and are reached from here with the class name. They do not go into Make, which should stay limited to simple record builders. Locating the shipped template folders also goes behind one helper, Shipped(folder), so the directory walk does not live in the test itself.

Moving to the shared builders does change the data a little, and I have to check that no assertion depends on the old values. The post now has code "М", its short name equals its name, and it is dated DateTime.Now. The default block top becomes 20 instead of 10. The procedure type keeps its default of 0, and priority stays at 1. ProcedureDiagramIsDrawnToPng passes explicit positions, so its layout does not change. The process-model, description and bookmark tests use the defaults, though. I need to make sure nothing there compares pixel positions, or text built from the post's short name or date, against the old values. If something does, that test should pass the value explicitly rather than keep a local helper.

Connect now takes the kind last, with a default of 1. Ordinary links therefore drop the kind, and the check-to-end link in the diagram test passes 5 at the end. I have to get that argument order right at each call site. A kind passed in the wrong position would become a block id, and the insert's return code should catch that, since it is asserted to be 0.

There is other work outside this file. StatisticsTests must expose BunkerRun, Packing, Weighing and Synchroniser with at least internal access. Their bodies must match what this class did before. Synchroniser has to create a type-1 procedure with the two input events and the "Готово" output, and return the id of the "Упаковано" input. Packing has to return the block array from Step, with the same delays as before. The other test classes lose their own NewId/NewPost/NewProc/AddBo copies. One of them also replaces a hand-built PROC_INSERT_CONNECT string with the array form of Connect, and uses Link for connectors it expects to be refused. Make's Connect therefore needs both the single-link form and the array form.

No new tests are needed. The existing ones are the check: the diagram PNG, the model picture, the description text file, the bookmark values and the interval histograms from the bunker run should all pass unchanged. That shows the shared builders write equivalent rows. For the moved scenarios, the bunker run still has to make the batches leave at 90 and 150, with shipping ending at 110, 130, 170 and 190. The histogram assertions depend on those times.